When the app's activity is recreated while the session-timeout dialog is on screen (for example after a rotation, or after the process comes back from the background), the app crashes instead of showing the dialog again. The dialog should survive recreation and still show its message and button text.

Today DialogSessionTimeOut only has a constructor that takes a context, a message and a button text. OnCreate reads `_context.Assets`. When Android restores a shown DialogFragment, it builds it through a parameterless constructor, and there is none. Even with one, `_context`, `_mensaje` and `_textButton` would be null, so the Assets lookup would throw. I am adding an empty public constructor. When `savedInstanceState` is non-null, OnCreate takes `_context` from `Activity` and reads the two strings back out of the bundle. OnSaveInstanceState writes them under "mensaje" and "textButton".

I considered the approach DialogBolsas uses, which dismisses the restored dialog. I rejected it here because the timeout dialog only needs two strings, and those fit in a Bundle. DialogVerMasRoaming gets the same treatment with its single message. Any listener or callback set through the old constructor probably isn't restored, so that needs a look. A test should rotate the device while the dialog is showing and check that it reappears with the same texts and no crash.